Building a TeacherDetail from a DO_TeacherDetail row, plus an optional Archive_Teacher row, currently means the caller has to pull out the person, the teacher, the archived teacher, the phone numbers, the e-mail addresses and the active user ID by hand. That is verbose and easy to get wrong. Callers that already hold the loaded rows should be able to construct a TeacherDetail directly from those two rows. The reset code also still points at an old teacher field name, and it should target the field the class now uses.

The existing full constructor takes the detail row, the archive row, the live person, the live teacher, the archived teacher, the archived and live number and e-mail sequences, and a user ID. Its doc requires aTeacher to be non-null whenever archiveDetail is. I will add a two-argument overload that chains to it and reads everything from navigations. The live side comes from teacherDetail.Teacher.Person. The archive side uses archiveDetail?.Teacher, and the archive person's numbers and addresses go through the same null-conditional. When archiveDetail is non-null, the archived teacher comes from archiveDetail.Teacher, which should keep that invariant as long as the navigation is loaded. The user ID is the first user that is not recycled (no RecycledOn) and not deleted, or null if none exists.

The overload assumes the navigations are included. Without them, Teacher or Person throws, and an empty Users collection silently gives a null user. Callers therefore need to include Teacher.Person with its numbers, e-mail addresses and users, and the same for the archive side. The teardown that clears links should null _Teacher instead of teacher, which is probably the backing field now. A test should pin down that a recycled or deleted user is skipped and that a null archive yields live contact details.